When the scale can't be read (no serial port, no reply, or a reply that can't be parsed), the scale reading reports a successful, stable 450 g net weight. A product can then be sold by weight that was never actually weighed. The failure should be reported instead, with no weight given. Real readings should also reflect what the scale says about stability and net weight, and not always claim stable with zero tare.

Right now the reading path falls back to a hard-coded result when the physical read gives nothing usable. That result is Sucesso true, 0.450 kg net, 0.570 kg gross, 0.120 kg tare, stable. It was meant as a demo on a tablet with no scale, but in production it means a cable fault becomes a 450 g sale. I'll make the fallback return Sucesso false with zero net weight, null gross and tare, and Estavel false. MensagemErro will name balanca.PortaSerial so the operator knows which port to check. Callers that read PesoLiquidoKg without checking Sucesso probably need a look. So do any tests that relied on the 0.450 value.

The parser also claims too much. After converting grams to kg it always returns gross equal to net, zero tare and stable. I'll read the status flags in the response: "US" means unstable, and "NT" means the scale already subtracted the tare. In that case gross and tare are unknown, so they become null rather than a made-up zero. Tests should cover a missing port giving a failure with the port in the message, a frame with US giving Estavel false, and an NT frame giving null gross and tare.